Opening the flexbox alignment input can fail or misbehave. When no model is attached yet, filling the buttons from the model throws, and setting the buttons during first setup can react as if the user had changed them. Initialization should finish cleanly, with no early reactions.

In the one-time setup, `_initialized` is set to true before `InitiallyFillLists`, `FillItemToControls`, `fillToModel` and `PerformUpdateUI` run. Clearing and setting the alignment buttons' `Checked` state probably raises change handlers. If those handlers check `_initialized`, they already treat these changes as user edits, so the model is written and the UI updated while setup is only half done. The fix is to set the flag only after the whole sequence has run. The explicit `fillToModel` and `PerformUpdateUI(null)` calls still do the intended write-back and refresh exactly once. I should still confirm which handlers actually read `_initialized`.

Separately, `FillItemToControls` reads `model.Alignment` right after resetting all buttons to false. A null model throws at that point. I will guard that check for null, so a missing model just leaves every button unchecked, the same as an empty alignment. A test should cover two things: initializing with a null model does not throw, and no change handler writes to the model before setup has finished.